The guild slay test builds the screen by hand. It scripts its own server replies for protocol 98, opens GuildSlayView directly, and checks the mode's fields. It never goes through the guild's activity list the way a player does. The test should instead start from the shared shipped world and open the slay activity from its row in the guild. It should then check only what is on screen: the fight tab is selected, and the attack count, boss HP, own rank and the board's skill icons show the shipped values. The point is to catch broken wiring between the guild screen and the slay view, not just broken mode parsing.

Right now the test starts a server through Client.Serve with Client.World plus hand-written 98.x replies: 98.6 for attacks, damage and stars, 98.2 for rounds, 98.4 for boss HP and 98.3 for the rank. It then calls Client.EnterWorld(server) and opens the view itself with view.OpenView(). Its wait condition reads GuildSlayMode.MyRank and AvailRoundTimes, and it asserts on mode.MyRank.rank and on GuildSlayFightView being opened. That proves the mode parses the packets and the singletons can be opened. It says nothing about how a player actually gets there. The sibling tests for treasures, battle and rift are moving to the same approach: one shipped world (Client.EnterWorld(Client.Shipped)) and entry through the real UI.

For slay, the real entry is the guild activity row. I'll open it with GuildTests.OpenActivity("0003_16"), the helper the treasures test uses with "0005_18". Then I'll take the root from Screen.Opened(ViewLayer.MiddleLayer, "GuildSlayView") rather than from the singleton. Every check will be read off the hierarchy. The fight tab being selected becomes the value of the function/ckb_fight UIToggle, in place of asking whether GuildSlayFightView is opened. Times must read "2/5", boss HP "250/1000" and bottom/rank "6". The shipped data also has a board row of two tiles of type 1 and one of type 2. So I'll pin the skill icons too: skill/10/icon should show sprite "10001" and skill/20/icon "10004". This covers board rendering, which the old test never touched.

I'll drop the damage label assertion. The shipped comment still mentions 800 damage, but the new test pins the skill icons instead. The wait becomes purely visual: the boss HP and times labels must be non-empty. Once the root is found, mode state is no longer needed, so I can remove the using com.game import. I'm assuming the shipped script carries the same numbers the old replies did, and I should check that against the shipped data before relying on it.

Teardown changes too. The view still closes through Singleton<GuildSlayView>.Instance.CloseView(), and finally must call GuildTests.Leave() before Client.Stop(server). Otherwise the player stays in the guild and the next test starts from the wrong state. The test should pin five things: the row opens the view on the fight tab, the attack count, the boss HP, the guild rank, and the two skill icon sprites derived from the board tiles.